Several test classes, including the add-in tests, the protocol-handler task tests and the client jobs tests, each repeat the same setup: a fresh temporary site folder, the global site-directory override pointed at it, and cleanup afterwards. This duplicated boilerplate should live in one place so the classes stay consistent.

Right now AddInTests takes the CrmServers fixture and keeps it in _servers. In its constructor it creates a folder under servers.Temp, named with a new GUID, and sets SiteInfo.SiteDirectoryOverride to it. Dispose resets the override to null. ProtocolHandlerTaskTests and ClientJobsTests do exactly the same, so any fix to this setup has to be copied three times.

I'm pulling this into an abstract base class, SiteFileTests, placed beside ClientJobsTests. It implements IClassFixture<CrmServers> and IDisposable and exposes _servers and _dir as protected, so the existing test bodies keep compiling without edits. I considered a shared fixture object instead, but the folder is created per test instance and the override is per test, so a base constructor matches the current lifetime. The [Collection("Site file")] attribute stays on each concrete class, because the override is one static setting and those classes must not run in parallel. I'll probably need to confirm that xUnit still resolves the CrmServers class fixture through the inherited interface, and that every existing test in these classes still passes.